Several event handlers and a timer on the server browser's main form have names that don't match what they're wired to or what they do. The query timer is named after a Raknet connection, but it polls the UDP query socket for server answers. The tab handler is named for TabIndexChanged but runs on SelectedIndexChanged and on the refresh button. The favourites list handlers are called KeyPress and Clicked but are hooked to KeyDown and MouseDown. Anyone reading or testing the form is misled. The names should say what each member actually does, with behaviour unchanged.

The timer field timerRaknetConnection starts when the form loads, right after QuerySocket is created as a UdpClient. Each tick, its handler reads every answer waiting on that socket, fills in the server's row in each pool that holds it, and gives up on answers still missing after 150 ticks. Nothing in that work sets up a Raknet connection. The name is left over from something else, and it sends a reader looking for connection logic that isn't there. The timer polls query replies, so I'll rename it timerQuery and its handler timerQuery_Tick. The Interval of 20 and the rest of its setup stay as they are.

The tab handler is named tabControl_TabIndexChanged, but the designer attaches it to tabControl.SelectedIndexChanged and to btnRefresh.Click. TabIndex is the focus order of a control, which has nothing to do with which tab is showing. That name could lead someone to hook it to the wrong event later. I'll rename it tabControl_SelectedIndexChanged. Its use as the refresh button's Click handler still reads sensibly, since refresh means "re-run what selecting this tab does."

On listFavoritesMain, the handler wired to KeyDown is named listFavoritesMain_KeyPress and takes a KeyEventArgs. A real KeyPress handler would get a KeyPressEventArgs with a character, not a KeyValue. The handler checks e.KeyValue == 46 for the Delete key, and that only works on KeyDown, because Delete raises no KeyPress. So the name describes an event that could never trigger this code. The handler wired to MouseDown is named listFavoritesMain_Clicked. Its own comment says it relies on MouseDown firing even when the row is already selected. Click fires at a different point and has different arguments, so calling it "Clicked" hides the very reason it exists. These become listFavoritesMain_KeyDown and listFavoritesMain_MouseDown.

I'm renaming rather than rewiring to match the old names. Moving the Delete handling to KeyPress would break it outright. Moving the re-query to Click would change when it fires. A pure rename is the only option that leaves behaviour exactly as it is. I'm also not merging the refresh button onto a separate handler, because both paths are meant to run the same refresh.

Every rename has to land in three places at once, or the build breaks:
- the field declaration and its construction in InitializeComponent;
- the event subscriptions in the designer code;
- the method definitions and the timerQuery.Start() call in the form's code file.

The favourites tests call the Delete handler by name through B.Call, which looks methods up with reflection. The compiler won't catch a stale name there, so "listFavoritesMain_KeyPress" in FavoritesTests must become "listFavoritesMain_KeyDown". I'll search the whole project for any other string-based lookups of the old names. I'll also check any resx or designer metadata that might still mention timerRaknetConnection, such as a tray location entry.

For tests, the existing favourites test already covers the important case. After the rename it should still select 127.0.0.1:7002, send Keys.Delete to the renamed handler, and find no rows left and an empty saved file. It's worth adding a check that the handler really is subscribed to listFavoritesMain.KeyDown, and that calling a handler under an old name fails. That catches reflection lookups drifting away from the real method names. A smoke test could also confirm that timerQuery is running once the form loads.